In Boss stages after the first, manholes show up in the wrong places. They are shifted back by an offset that grows with the current stage number, so the spacing between them is no longer the usual 70–200 unit gap. Boss levels should space manholes the same as any other stage.

When I place the next manhole, `fl_NextMonholeXPos` moves forward by a random 70–200 for Normal and Boss games. The position passed to `ManholeControl.setData` then subtracts `it_CurrentStage*stageData.it_MapCount*20f`. That offset probably fits the way stage positions run on from earlier stages in a Normal run. A Boss stage seems to start its positions fresh, though, so subtracting the stage-based offset pushes manholes backward when `it_CurrentStage` is above zero. Stage 0 never shows the bug because the offset is zero there.

The smallest fix is to skip the offset only when `gameSort` is Boss. Normal and Versus keep their current arithmetic, and I don't have to touch how positions add up across stages. In the test, I'll run the spacing check twice: once as a plain stage, and once as Boss with a two-entry `en_StageList` and `it_CurrentStage` set to 1. Both runs should show every gap, starting from 0, falling within 70–200.